The cross-promo app button leaks memory. When an icon downloads, the button creates extra textures that are never freed. When tapping a promoted app that isn't installed on Android, it falls back to the store but leaves its Java helper objects alive. Over repeated icon loads and taps this keeps piling up native memory. Both paths should release what they create without changing visible behaviour.

In the download coroutine I read `request.texture` four times: twice for the width and height of the sprite rect, once to build the sprite, and once more to encode the PNG cache. The request is probably a `WWW`, and there each read of `.texture` builds a fresh `Texture2D`. That means three textures per icon are made and never referenced again, and the cached PNG comes from a different object than the one shown. I'll read the texture once into a local and use it for the sprite, its rect, and `EncodeToPNG`. The error fallback path doesn't touch `request.texture`, so it stays as it is.

In the store-launch method, when the launch intent isn't found, I log, fire `DesignCrossPromoGoToStore`, open `appURL`, and return early. That skips releasing the `AndroidJavaObject`/`AndroidJavaClass` references `up`, `ca`, and `packageManager`. I'll dispose all three before that return. The success branch probably releases them, or should, and that still needs a look. A test should check that an icon load allocates one texture, and that the not-installed path still opens the URL and reports analytics.